Every test class that needs the database repeats the same setup and cleanup: a temp folder, a copy of fsched.mdb, the connection string, opening and later closing the database, and deleting the folder. DataFileTests should share one helper for this so a fix happens in one place.

Today DataFileTests builds its own environment in the constructor. It makes a uniquely named "fsdata_" folder under the temp path and copies fsched.mdb from the base directory into it. It points mdl1.DbFile_Path there, sets mdl1.m_strConn for Jet OLEDB and calls mdl1.DbOpen. Dispose closes the database if Db_Open_Plag is set, then deletes the folder recursively. ViewsTests, QaToolsTests, AlarmTests and MonoMendsATests have the same block, differing only in the folder prefix. A shared helper, 자료파일사본, takes that prefix, and the tests need its folder, for example to place a backup file. So I replace the constructor and m_dir with a readonly field built from "fsdata_", and Dispose just disposes it.

The order of cleanup has to stay the same: close the database before deleting the folder, or Jet may still hold the file. The helper must keep that order, and its constructor has to set mdl1 state before any test runs, which a field initializer still does. The tests in this class should pass unchanged. Whether any of them use m_dir further down still needs a look. If one does, it switches to the helper's folder, as ViewsTests does.